When this view model's document list fails to load, at startup or when the supplier changes, the error disappears and the user sees no message. A failed load should show an error dialog ("Erro ao carregar") so the user knows the list did not refresh.

InitializeAsync awaits RefreshDataAsync and does nothing more. The comment in RefreshDataAsync says a supplier change does not await the reload. Either way, an exception from _documentService.GetAllAsync becomes a faulted task that nobody observes, so the user gets no feedback. I could handle it only in InitializeAsync, but that would not cover the unawaited supplier-change path. So the fetch in RefreshDataAsync gets its own try/catch. It shows the message through _messageDialogManager.ShowError and returns before the UI-thread rebuild, which leaves Documents and the selection as they were. InitializeAsync also gets a try/catch around its call, because anything RefreshDataAsync throws outside that fetch would otherwise be lost at startup too.

Related view models are getting the same kind of reporting, and their setup comments already describe it. A test should fake GetAllAsync to throw and check three things: ShowError is called with the exception message and "Erro ao carregar", Documents keeps its earlier contents, and one failure does not produce two dialogs.